Two self-test unit tests no longer match how the code behaves. When the MUAT tank trim calibration runs on a VCO that never oscillates, the test still expects it to settle on DAC 255 with the detector reading kept. The calibration now reports failure and gives no usable DAC value. The limit-filter test loads the same limit XML several times under the same test numbers. Limits loaded in one step are still there in the next, so later checks can pass or fail because of earlier loads. Both tests should check the current behaviour and not depend on order.

The tank trim test runs SelfTestUtils.CalMuatTankTrim twice. The first run has a detector that responds, and it checks that the best DAC is latched into "REF: MUAT_TANK_TRIM_POT". The second run holds the 100MHZ_VCXO_DET abus at 0.1, so the VCO never oscillates. That case now expects optDac to be 255 and abus to be 0.1, as if the search stopped at the top of the range. I am changing only this test file, so the calibration itself probably already behaves differently. When the search runs past the top of the range, it returns false and sets optDac to -1. The test should assert those two things. The leftover abus value is no longer a meaningful result in that case, so I stop asserting it, and I reword the comment to describe the search running off the end.

The limits test has a different kind of problem. LoadLimits builds the table that the limits lookup reads. That table is one for the whole process, and each load only adds to it. The first three loads in LimitFiltersFollowFirmwareModelBoardAndOption use the same FilteredLimits text with test numbers 700 and 701. So the second load, with firmware A.01.19, model SG-OTHER and option 1EA, is checked against entries that the first load already filled for conditions 1 to 4. The NaN assertions for those conditions then depend on whether a second load replaces or keeps the old entries, which is not what the test means to check.

I could add a way to clear the table between loads, but that changes production code just to suit a test. Another option is to split the test into separate facts, but those would still share the same process-wide table. It is simpler to give each load its own test numbers. I turn FilteredLimits into a format string with two placeholders in the num attribute and fill it per step. The first step uses 700 and 701, so one entry still covers two tests. The second step uses 702 for both, and the third uses 703. I add a summary comment so nobody later goes back to reusing one number. Xunit may also run other tests that load limits, so distinct numbers guard against interference from them as well.

The final step loads a file that does not parse and still declares test 700. Reading 700 afterwards would find the limits from the first load. So I read 703 instead, which must be NaN at condition 0. That relies on the board-below-hardware-id load having left 703 empty even for the unfiltered condition 0. Before I rely on that, I need to check that a board below the hardware id really discards the whole file, and does not just drop its model and board conditions.

What the tests should pin down is this. A calibration that never finds oscillation reports failure with -1. Each filtered load gives exactly the limits its firmware, model, board and option settings allow, and no values leak in from earlier loads.